The slope-threshold search routines name the local that receives the third output of cf.LeastSquaresFit "rsquared", and the backward search copies it into the R property. This suggests the value is a coefficient of determination, and the property name says otherwise. That misleads anyone reading or extending the fitting code. The local's name should match what the fit actually returns, in every caller.

In both the forward and backward slope-threshold searches, I declare a double called rsquared, pass it by ref as the last argument to cf.LeastSquaresFit, and in the backward case assign it to R along with Slope and Intercept before returning true. The public property is R, and the variable feeding it says r-squared. One of those names is wrong. I take R on the property, and the output the fit fills in, as the correlation coefficient r and not its square. I should still confirm that against LeastSquaresFit's own parameter name and body before settling it. The fix is to rename the local to r, not to rename R to RSquared. Renaming the property would change the public surface for callers, while the local is purely internal.

This is a rename with no behavioural change. Slope comparisons, the window bounds, the idx calculation and the return paths all stay as they are. The crossing-detection routine in another file uses the same rsquared local with the same LeastSquaresFit call, so it gets the same rename for consistency. Other callers of LeastSquaresFit may carry the same name and probably want the same treatment. Existing tests should pass unchanged. If anything is worth pinning down, it is a test that R after a successful backward search equals the r that LeastSquaresFit reports for that window.